The main-thread dispatcher keeps its own private stopwatch to schedule delayed actions. That gives it a separate clock from the rest of the project. Delayed invocations should be timed against the project's shared notion of time since start, so scheduling stays consistent with everything else.

Right now the dispatcher owns a static Stopwatch called clock, started when the class initializes. InvokeOnMainThread computes runAt from clock.Elapsed.TotalSeconds plus the delay and pushes it into the delayed BinaryHeap. ExecuteMainThread reads the same stopwatch to decide what is due. That duplicates the Time helper, which already exposes SecondsSinceStartDouble. The two clocks also start at different moments: the stopwatch starts lazily with this class, so its zero point probably differs from Time's. I'll switch both reads to Time.SecondsSinceStartDouble and drop the Stopwatch field and the System.Diagnostics using. I'm choosing the double property over a float one so long uptimes keep sub-millisecond precision in the heap keys.

Both call sites must change together. Mixing clocks would make the runAt and now comparisons meaningless. I still need to check that Time's property is monotonic and safe to read from any thread, because InvokeOnMainThread can run off the main thread. A test should schedule an action with a delay and confirm it doesn't run on an ExecuteMainThread call before the delay has passed on Time's clock, and does run after. A zero-delay action should run on the next pass.